Two event handlers on the form still have designer default names. The KeyPress handler for the PP numeric box is named numericUpDown1_KeyPress, and the IZ_RES restart button's Click handler is button1_Click. These names don't say which control they serve, which makes the form code hard to follow. They should be named after their controls.

Right now the PP control's KeyPress is wired to numericUpDown1_KeyPress, which reacts to Enter (KeyChar 13). The IZ_RES button's Click goes to button1_Click, the restart on the test page that clears a running log when cLog is checked and resends the test mode command. Anyone reading tRefresh_Tick sees a comment saying button1_Click spins with DoEvents while T_Ref_Aktiv is set, and has to hunt for which button that means. I'll rename the handlers to PP_KeyPress and IZ_RES_Click, following the existing PP_ValueChanged pattern.

The designer wiring has to change with the names. Otherwise the form stops compiling. The comment in tRefresh_Tick also needs updating so it doesn't name a method that no longer exists. I should search the project for any other reference to the old names. There's no behavior change, so the check is that the form builds and that Enter in PP and clicking IZ_RES still fire their handlers.